Uploaded documents are stored in a "CytaVexcDocuments" folder placed two directories above the application's base directory. That location depends on where the app is installed and may not be writable or sensible. Documents should instead be kept in a stable, per-user location.

Right now, when a file is read from SelectedFile, the code builds projectFullPath by combining AppDomain.CurrentDomain.BaseDirectory with "..\.." and normalizing it, then appends "CytaVexcDocuments". That made sense while running from a bin folder in the development tree, where two levels up lands in the project directory. In an installed build, the same path points somewhere arbitrary next to or above the install location, which can be a protected directory or simply the wrong place. I want to root the folder in the user's My Documents via Environment.GetFolderPath with SpecialFolder.MyDocuments, so it no longer depends on the install path.

The rest of the logic stays as it is. The "CytaVexcDocuments" name and the Directory.Exists check that creates the folder when it is missing both remain, so first use still works. Existing documents under the old location are not migrated. Anything else that builds this path probably still needs a look so reads and writes agree. A test should confirm that documentPath resolves under My Documents and that the folder gets created when absent.